The app's main window is now titled "Chatkie" and its invite links use chatkie://. The installer still registers lordanex:// and talkie:// links, so chatkie:// links do not open the installed exe. Its window lookup only knows the "Lordanex" and "Talkie" titles, so it misses a running Chatkie window. I want chatkie:// registered alongside talkie:// for the installed exe, and the installer to find the running window whether it is titled Chatkie or one of the two older names.

Today `ProtoKeys` lists the HKCU class keys for lordanex and talkie. `RegisterProtocol` probably writes one handler per entry, and it returns early when `TestRoot` is set. `MainWindow` calls `FindWindow` for "Lordanex" and falls back to "Talkie". After the rename to Chatkie, neither call matches the new title, so anything that relies on `MainWindow` to reach a running instance gets `IntPtr.Zero`. Invite links in the new scheme also have no handler, because no chatkie key is ever written.

For the window lookup I keep a chain rather than replacing the name. "Chatkie" goes first, then "Lordanex", then "Talkie". An older build may still be running while the new installer acts, and it should still be found. For the protocol list I replace the lordanex entry with chatkie and keep talkie. That means lordanex:// is no longer written by this code. I still need to check whether an existing `Software\Classes\lordanex` key from a previous install is cleaned up anywhere, or is simply left pointing at the exe. `RunName` and `LegacyRunName` stay as they are for now. Whether the Run entry should also follow the new name needs a separate look, as do the shortcut file names. I also update the two Turkish comments so they describe the Chatkie names.

A test should pin down the lookup order: a window titled Chatkie is preferred when present, Lordanex is found when it is the only one, and Talkie is used last. Because `RegisterProtocol` is skipped under `TestRoot`, the protocol side is best checked by asserting on `ProtoKeys`: it holds the chatkie and talkie class paths and no longer the lordanex one. A manual check on a real install should confirm that a chatkie:// link launches the exe.